When a station's logistics are written in the build plan as item:local:interstellar, with no fourth maximum value, the mod ignores that logic row. The station then falls back to the default slot behaviour: Distorteur slots supply locally, and other items are demanded locally. A three-part entry should be honoured, with the station's capacity used as the maximum, exactly as a maximum of 0 already is.

When applying a station's storage, the code uses a Logique row only if `r.Logique[k].Length >= 4`. It then reads item, local logic, remote logic and max from `l[0]` through `l[3]`, and a max of 0 falls back to `max`, which is the prefab's `stationMaxItemCount` (or 5000) plus the history's extra storage. A row like 1106:1:0, which has only three numbers, fails the length check. The code drops into the else branches, so the player's stated local supply becomes a local demand. That is the bug: the maximum is meant to be optional, and a missing maximum should mean the same thing as 0.

I'll lower the guard to a length of at least 3 and read `l[3]` only when `l.Length > 3`. That way a missing maximum and a zero maximum both take `max`. I prefer this to padding rows to four entries wherever they are parsed, because the fix stays at the single place that consumes them. I'll leave the existing rule alone that remote logic is applied only when `sc.isStellar`, and update the comment so it describes the optional max. Rows shorter than three still fall back to the defaults. The test should give a second station a "regler" line with logic 1106:1:0 and no max, and then check that slot 0's `localLogic` is Supply.